Search queries that pass the session ID to stored procedures break whenever the session ID is not a plain number, because it lands in the SQL text unquoted. The session ID should reach every search procedure as a proper string literal, so searches keep working whatever the ID looks like.

In this model's query builder, and in many sibling models, the value from Utils.GetSessionValue(Sessions.SessionID, ...) is concatenated straight into the EXEC text, while other arguments go through Utils.valNull. That works only while the session ID looks numeric. A textual ID, such as a GUID, produces invalid T-SQL. With the empty-string default some models use, it produces a dangling "@SessionID = ," as well. The fallbacks differ between models ("0", "1", "-1", ""), so I keep each model's default and only change how the value is emitted.

I'll wrap each call in Utils.SingleQuotesExceptNull, which quotes the value but presumably leaves a null as bare NULL. That fits the nullable-parameter style better than hand-adding quotes the way one model already does for UserEntryID. I still need to check that the helper doubles embedded apostrophes. UserEntryID stays unquoted here. The same edit has to go into every model that builds these strings. A test should pin down that the generated SQL carries the session ID quoted, including a non-numeric one, and that the procedure accepts a quoted default such as '0'.